Envelope tracking is not exercised on the simulated bench. The test harness always sets the program up with no ET arbitrary waveform generator, so nothing checks that turning ET on makes the AWG play the right waveform for each test. That waveform is the power ramp for CW and the matching LTE ET waveform for LTE 5 MHz. Nothing checks either that the AWG output is switched off when instruments close. A user enabling ET could get the wrong or a missing AWG waveform and no test would notice. ET should be testable end to end, like the DC supply already is.

Today the `initialized` helper sets the program up the way the window does at Init. It sets the model and the xApps choice, turns on the N6700 DC supply at GPIB0::5::INSTR, and calls `initializeInstruments` with the full technology list. It never touches `program.etArb`, so every test runs with ET hardware unused. To cover ET I give the helper a third optional parameter that defaults to false, so existing callers keep their setup. It sets `useEtArb` from that parameter, selects the 33522B path, and points `arbResource` at a PXI address that the simulated bench can open as an `Instrument`.

I then add a test built on that. After init, the AWG's block memory should hold exactly the three LTE ET waveforms and the power ramp, with names truncated to eight characters: LTE_10MH, LTE_20MH, LTE_5MHz and Power_Ra. This depends on the program loading the CW ramp after `loadEtSettings` clears AWG memory. It also depends on the ArbInfo entries carrying a `refName` as well as a `fileName`, which probably has to be fixed alongside this so the ET lookup finds the files. With `enableEt` set, a CW power-servo run must still hit 6 dBm. The AWG must select "Power_Ra," with amplitude 0.6. An LTE 5 MHz run with ACPR must hit target too, switch to "LTE_5MHz," and leave OUTP1 on.

Edge cases worth pinning down come next. The trailing comma in the selected function name comes from how the simulated bench records the command, so I compare against the exact stored strings. Output must read "0" after `closeInstruments`. That check has to sit outside the finally block so it runs only after cleanup. The default false keeps the other tests from opening an AWG they don't expect.